The support chat never offers page-specific tips. For whatever page the user is on, the page-specific help suggestions always come back empty. The page's common questions should show up as tips, and tapping one should ask that question. That way users get relevant help without typing.

Right now GetPageSpecificSuggestions ignores its arguments and returns an empty list. The chat UI therefore has nothing to show for the current page. GetCommonQuestionsForPage already gives me the per-page questions, so I map each one into a ProactiveHelpSuggestion. Title and Message both carry the question text, so whichever one the UI displays or sends, tapping the tip asks the question verbatim. Priority is "Medium", TargetRole is the caller's role, and ExpiresAt is one hour from now. ProactiveHelpSuggestion has no Title or Message yet, so I add both as string properties.

I'm reusing the common-questions source rather than building a separate tip catalogue, which keeps one list per page. One edge case is an unknown page: I still need to check what GetCommonQuestionsForPage returns there. If it can return null, Select would throw. A test should pin down that for a known page each suggestion's Title and Message equal the question, TargetRole matches the role, and the count matches the question list.